The method that collects a row of device readings into `_knownValues` is hard to read and easy to get wrong. Every read first assigns a shared `cacheWindowValueToUse` variable and then passes it on. Results go through throwaway locals with one-letter names like `t`, `s`, `s1`, `es` and `r`, and `t` stands for four different types in different blocks. I want the method to read plainly: each read should show its own cache window and its value should go straight into its field. The recorded values, the cache windows and the error handling must stay exactly as they are.

Right now each block in this method sets `cacheWindowValueToUse` just before it calls `_device`, and then passes that variable through `CacheWindow(useAnyCache, ...)`. The value is 5000 everywhere except the calibration date, which uses 30000. Because the variable is shared and reassigned so often, a reader has to look back one line each time to find which window a call uses. If someone later drops one of those reassignments, that call silently picks up whatever the previous block left behind. The short locals add to the confusion. The device time, the baud rate, the parity/stop-bits enum and the Modbus pressure double are all called `t` in separate scopes, and `s`, `s1`, `es` and `r` tell the reader nothing.

I'll pass the window as a literal in each call, 5000 or 30000, and remove the shared variable entirely. Each call then states its own window, and no ordering between blocks can change it. I considered named constants, such as one for the default window and one for the calibration window. But the existing comments already say "5000 cache units" and "a longer 30000 window" right next to the calls, so a literal keeps the comment and the value side by side. `CacheWindow` probably takes a `uint`, and constant integer literals convert to it implicitly, so I expect no cast to be needed.

Where a local only carries a result into a dictionary entry, I'll inline the awaited expression: Status, ErrorStatus, LiquidType, BaudRate, the Modbus moisture and the Modbus pressure. The two places that actually inspect the value keep a named local. The parity/stop-bits value is compared several times, so it becomes `parityStopBits`. The operating mode already uses `mode`. The device-time `t` in the first-session block becomes `deviceTime`, because it is read before `_hostCaptureStart` is stamped. That gap matters and is described in the comment there, so the order of those statements must not change.

I need to check operator precedence where I inline. For Modbus moisture, `string.Empty + (await ...) / 10.0` still divides before it concatenates, so the text is the same as the old `r`. For pressure, `Math.Round((await ...) * 10.0, 2)` is exactly the old `Math.Round(t, 2)`. `Series5000.Status s` is currently declared outside its try, so before I drop it I must confirm nothing after that catch reads `s`; the compiler will tell me if something does. Each await stays inside the same try as before, so a failing read is still caught and logged by its own handler. The order of device calls does not change either.

This is the same kind of cleanup as in several nearby files: the CSV state builder, the `DeviceDateTime` helpers, the simulated Modbus handlers and the DNP3 parameter reads. All of them drop temporaries that are assigned once and used once. I'll keep this method consistent with those files. I don't expect any signatures to change, so callers should need no edits.

A test should pin down that a full row built for a Modbus RTU device and one for a DNP3 device produce the same `_knownValues` as before. That includes the moisture divided by 10, the pressure scaled by 10 and rounded to two places, and the parity and stop-bit strings for each enum case. With a fake device that records the cache window it receives, the test should also check that the calibration date gets the 30000 window and every other read gets 5000, both on the first session and on later rows. Finally, it should check that one read throwing still leaves the other fields filled.